Trophies exist on the menu, but nothing in play ever earns one. Each trophy's finishYear_ stays at -1 and it never turns visible or new. Players should win a trophy, with a notice, the first time its condition holds, for example on the first sale.

Today a Trophy is built from a row of id, name, explain and clearPoint, and it carries no condition at all. The game therefore has nothing to test a trophy against. finishYear_ starts at -1 and nothing ever changes it. Events already have a term-script mechanism, where CheckTermScript takes an array of terms such as name op value. The simplest route is to give each trophy terms in the same form. I add a fifth column holding comma-separated terms, split into termsScript_. I am not inventing a separate condition language, because the event checker already handles the operators and variables. I only need to teach it a few more names: sales, monthsales and satisfaction.

The trophy data rows must now have a fifth column. I should probably check that every existing row supplies one, or int.Parse will still succeed but row[4] will throw. A per-frame check runs in the event section and earns a trophy only while finishYear_ is -1. It sets visible_ and new_, records the current year and raises a popup. A test should pin down that the first sale earns trophy 0 in year 0, that it is marked new, that the visible count is 1, and that the menu flags the trophy as new.